The idle and finger hint timers (RandomIdleController, FingerTip, FingerToolsWork) count by the fixed step once per frame instead of by elapsed game time. Their timing therefore drifts with frame rate. They should fire after their interval of actual game time, and a test should guard that.

Each of these timers does its counting in its per-frame update, adding Time.fixedDeltaTime to currentTime on every frame. The existing comments even say this on purpose: the count follows the fixed step, not the real frame time. The problem is that the update runs once per rendered frame. If the frame time differs from the fixed step, the counter runs fast or slow. So an idle trigger meant to fire after ten seconds fires sooner or later depending on frame rate. The fix is to add Time.deltaTime in these frame-driven updates. I am not moving the counting into FixedUpdate, because the rest of the logic lives in the frame update and should stay there. The same change is needed in RandomIdleController, FingerTip and FingerToolsWork, and the comments that explain the fixed-step choice go away.

The test resets the PlayerLoop, enables a RandomIdleController and records Time.time inside OnTrigger. It then runs 12 seconds of loop and asserts exactly one firing, at roughly 10 seconds. The "exactly one" part also pins the once-per-enable behaviour, since setting isEnable resets currentTime to 0. The window allows a little overshoot past the threshold, because the comparison happens on a frame boundary.